When a parameter description file lists commonSA:Parameter elements directly one after another, with no whitespace or other node between them, the loader drops some of them. Typically every second one disappears, so the parameter list comes out incomplete depending only on how the XML was formatted. All Parameter elements should be read no matter how the file is laid out, and the same holds in every place that parses these files. Separately, the resource files read while building the language table stay open after loading. They should be released once their entries have been copied.

Each of the parsing loops reads the file with `while(xtr.Read())` and runs a single `if` on the current node. When that node is a start or empty commonSA:Parameter, it builds a ParameterData from the cases attribute and `xtr.ReadInnerXml()`. ReadInnerXml does more than return the content. It leaves the reader on the node that follows the element. The outer `Read()` then moves on again, so that following node is never checked. Whitespace between elements usually absorbs this, because a skipped whitespace node does no harm. When one Parameter comes right after another, though, the second is the node that gets skipped. Empty elements behave the same way.

The smallest fix that keeps the structure is to turn that `if` into a `while`. After ReadInnerXml, the condition is tested again on the node the reader now sits on, and another Parameter is consumed at once. A non-matching node or end of file ends the inner loop, and the outer Read carries on as before. An end tag fails the NodeType check, and at end of file the prefix no longer matches. I could rewrite the parsing with a DOM or XPath, but that changes memory use and would probably alter how the literal prefix match behaves. I keep the prefix text comparison exactly as it is.

The same pattern appears three times in this file and in the parallel loops of the companion file, so all of them change together, along with the comments that describe ReadInnerXml. In the language table loader, each ResourceReader is created and never closed. I wrap it in a using block so every file is released after its entries are copied. The existing rule still applies: the first key wins, and later duplicates are ignored.

A test should feed XML with two or three Parameter elements placed back to back without whitespace, and check that all of them come out with their cases and inner content. It should do the same with empty Parameter elements, and also with a whitespace-separated layout to confirm that the count does not change. For resources, a test could check that a resource file can be overwritten or deleted right after the table is built.